Every test class in the "LocalAppData" collection repeats the same setup by hand. Each one saves XDG_DATA_HOME, points it at a fresh temp folder, and in Dispose restores the variable and deletes the folder. The gift-and-tip tests are one of these copies. I want that per-test isolation defined in one place, so a change to it cannot drift between classes.

Today GiftAndTipTests keeps a saved copy of XDG_DATA_HOME. It creates a "salon-gift-" temp subdirectory, sets the variable to it in the constructor, and implements IDisposable. Its Dispose first disposes every TestDb in _dbs, then restores the variable and deletes the folder. CloudClientTests, OnboardingTests, StaffScreensTests, StaffDayTests, CheckoutTests, AppointmentTests and ShellTests repeat the same block with only the folder prefix changed. I'll move that block into a shared base class, LocalAppDataTest. Its constructor redirects the variable, and its Dispose restores the variable and deletes the folder and is virtual so a subclass can override it. A base class fits better than a fixture here, because the redirect has to live exactly as long as each test instance and xUnit already builds a new instance per test.

Ordering is the edge case. The databases live inside the temp folder, so the _dbs list has to be disposed before the base deletes the folder. That means the override disposes the list first and calls base.Dispose() last. ShellTests needs the same kind of override, probably so it can put appsettings.json back. The constructor shrinks to storing the stub. The [Collection("LocalAppData")] attribute stays, so the environment variable is still never changed in parallel. Existing tests should go on passing, and a useful check is that no temp folder is left behind and XDG_DATA_HOME is restored afterwards.